The trend graph's cursor and marker drawing code doesn't compile against the reworked axis and wave classes. Their coordinate lookups (X by data number, virtual X, Y by value) now take the data status by reference, not as an output. The call sites need to match, so cursors and notes keep drawing in the right positions.

Right now this file gets the cursor's screen X through graph.XAxis.GetX and GetVX, and the Y of a value through wave.GetY. Each call passes a DataStatus local with out. In the new XAxis base class, GetX and GetVX are declared with ref DataStatus, and Wave.GetY forwards to yAxis.GetY with ref too. So the out calls no longer bind. Every call site already sets status to DataStatus.Good before the call, and the ref contract expects exactly that. The fix is to switch each out to ref. I won't add out overloads to the axis classes, because one signature is simpler than two parallel ones.

The note/cursor file that goes with this needs the same switch, plus the rename of HorizontalAlign to HorizontalAlignType. Other callers of GetX, GetVX or GetY across the project still need checking, and any that pass an unassigned status will now fail to compile. For testing, I'd pin down that the cursor X and the marker's top and bottom Y match the axis mapping for a known dataNo and value, including origin and Transformation offsets.